The game scripts no longer compile. Several places use coin-source and reward-type enum members under names that do not match the current enums. There are also `using` directives for namespaces the scripts don't need, and a few calls pass named arguments that no longer line up. The build should compile again with gameplay unchanged. In particular, coins from mandatory objectives must still be counted in the session's mandatory-objective total.

In `GameData`, the coin-adding path checks `coinSource == CoinsSources.OBJECTIVE` before adding to `_sessionData.mandatoryObjectivesCoinsAmount`. `MissionController` passes `CoinsSources.MAIN_OBJECTIVES` or `OPTIONAL_OBJECTIVES`. The reward loop checks `RewardType.COINS`. The enums probably use prefixed names now: `SOURCE_MANDATORY_OBJECTIVE`, `SOURCE_BONUS_OBJECTIVE` and `REWARD_COINS`. I'll switch every caller to those names.

The key point is that the `GameData` comparison and the value `MissionController` passes for a mandatory objective must be the same member. Otherwise the session total silently stays at zero. So I'll use `SOURCE_MANDATORY_OBJECTIVE` in both places rather than a generic objective value. In the skill-reward check, the `!= REWARD_COINS` clause only needs renaming.

I'll drop the `using` lines for `com.ootii.Messages`, GoogleMobileAds, the Streaks packages, `SimpleJSON`, `Stores`, Doozy, `Tacticsoft` and Playables. They are probably unused or no longer resolvable. I still need to confirm nothing in these files relies on them.

In `ResultsScreenHandler`, the named arguments to `savePlayerData` and `isBoxObtained` become positional. I need to check that the first parameter of `savePlayerData` and the third of `isBoxObtained` really are the intended flags, so the `true` and `false` values keep their meaning.

A test should complete one mandatory and one bonus objective. It should confirm that only the mandatory coins raise `mandatoryObjectivesCoinsAmount`, and that skill rewards are still granted.